The RoadGenerator code uses inconsistent local names and misspellings, such as `Par`, `MdGenParam`, `paremeterization` and `supressCancel`. These make the code harder to read and search. Rename them to clear, correctly spelled camelCase names without changing behaviour, so the code reads consistently across the component.

In `GetParametrizationInterface`, the locals are named `Par` and `MdGenParam`. They are PascalCase and abbreviated, unlike the camelCase used elsewhere. The method gets `_MDLDParameterization` from `ComponentsCollectionAdapter.Instance.GetInterface`. If that is non-null, it casts its `Parameterization` to `IDSParameterization`, and otherwise it returns null. I'll rename the locals to `parameterization` and `mdldParameterization`. That matches the sibling static `GetParametrizationInterface`, which has its own typo `paremeterization` that I'm fixing at the same time. The null-check and `as` cast stay exactly as they are, so the null result callers must handle is unchanged.

I'm keeping the method name itself, with its "Parametrization" spelling. Renaming it would touch every caller, and this pass is limited to locals and a parameter. Renaming `supressCancel` is safe as long as no caller passes it by name. I still need to check that. No new behaviour needs testing. A build plus the existing tests that fetch the parameterization interface, covering both the null and non-null component cases, should be enough.